The examination screen that builds the seven vital-sign tiles in code uses throwaway local names that make it hard to follow. The shared tap recognizer is called `bp`, which reads like "blood pressure" even though it handles every tile. The pulse and weight tiles are `ppp` and `wwww`. Anyone tracing which frame ends up in which grid cell, or which tile a tap belongs to, has to keep decoding these names. I'd like these locals renamed to say what they hold. Behaviour, layout and tap handling must not change at all.

Right now the method creates a single TapGestureRecognizer, stores it in `bp`, and subscribes Tap_Tapped to it. The comment above it says one recognizer is shared by all seven frames and that Tap_Tapped distinguishes them by ClassId. It then builds seven Frames with identical styling: no shadow, transparent border, background "#f0efed", zero corner radius, zero padding. Each gets its own ClassId, such as "respirations", "pulse", "weight" and "pulseOX". The recognizer is attached to all seven, each frame gets its image stack as Content, and the frames are placed in the `root` grid by column and row.

The trouble is purely about naming. `bp` sits right next to a label whose text is "Blood Pressure", so it looks like it belongs to the blood-pressure tile only, when it is actually the shared recognizer. `ppp` and `wwww` are opaque. You only learn they are the pulse and weight tiles by reading their ClassId assignments. That hurts most at the grid placement, where a reader checking that pulse sits at column 1, row 1 and weight at column 0, row 2 has to scroll back up.

I'll rename `bp` to `tapGestureRecognizer`, `ppp` to `pulseFrame` and `wwww` to `weightFrame`. These three are the most misleading or unreadable. The others, `f1`, `t1`, `r1`, `g1` and `p1`, are short but at least follow a consistent letter-plus-digit pattern. I'm leaving them for now to keep this change small and easy to review, though renaming them the same way would be a reasonable follow-up. I'm also not pulling the repeated frame styling into a helper. That is a structural change with its own review burden, and the request is only about clarity of names.

Each renamed local has to be updated at every use: the Tapped subscription, the property assignments, the seven GestureRecognizers.Add calls, the Content assignments and the root.Children.Add calls. The ClassId strings "pulse" and "weight" stay exactly as they are, because Tap_Tapped depends on them, as the comment says. All styling values and grid coordinates stay the same too. The odd line break before the semicolon after `Color.Transparent` is untouched in spirit; it is harmless formatting. These are locals inside one method, so nothing outside it can refer to them. Still, I'll search the method for any remaining `bp`, `ppp` or `wwww` I might miss. I need to be careful with `bp`, since `bpText` also exists and must not be touched. A simple search-and-replace on `bp` would wrongly hit `bpText`, so I'll use a rename scoped to that identifier.

There are no real edge cases in the logic. The main risk is a missed reference, which would simply fail to compile. The other risk is accidentally changing a ClassId or a grid coordinate while editing nearby lines.

For verification, the compiler catches any leftover old name. Beyond that, I'd want a check, ideally a UI-level one, that tapping each of the seven tiles still reaches the matching branch in Tap_Tapped. In particular, the pulse tile should still have ClassId "pulse" at grid position (1,1), and the weight tile should still have "weight" at (0,2), each with its own image stack as content.